MainPage.xaml sets PrimaryAxis and SecondaryAxis on its SfChart, and XBindingPath and YBindingPath on its StackingColumnSeries. The type info provider has no entries for any of these four members, so when the framework asks for them by name it gets nothing back. The chart then loses its axes and the series lose their data bindings. The provider should describe all four members, each with the right target type and value type, and should be able to read and write them on real instances. That way the page loads as it was written.

CreateXamlMember is a Select Case on the long member name. Each Case builds a XamlMember from a getter and setter pair defined earlier in the class. The Cases numbered up to 53 end at "Syncfusion.UI.Xaml.Charts.ChartSeriesBase.ItemsSource", which uses get_53/set_53. After that comes "ChartColumnDefinition.BorderStroke" with the setter set_110 and no getter. There are no Cases for "SfChart.PrimaryAxis", "SfChart.SecondaryAxis", "StackingColumnSeries.XBindingPath" or "StackingColumnSeries.YBindingPath". A lookup for any of them matches nothing, and xamlMember probably stays Nothing. That fits the symptom: the members MainPage.xaml sets cannot be resolved.

The fix is four new accessor pairs and four new Cases. The comment above CreateXamlMember states the rule: each Case sits under the full name of the type its accessors cast to, a dot, and the member name. The axes are read from SfChart, and the framework asks chartType for them, so the accessors cast to SfChart and the keys are "Syncfusion.UI.Xaml.Charts.SfChart.PrimaryAxis" and "…SecondaryAxis". The binding paths are asked for on StackingColumnSeries, so those accessors cast to StackingColumnSeries. ItemsSource suggests another option, since it is registered once on ChartSeriesBase. That route would need the lookup to walk up base types and report the base as TargetType. The test expects the concrete type as the target. Whether the lookup walks bases at all still needs a look. Registering on the concrete types keeps each Case honest with the comment's rule.

All four members are settable from XAML and readable by bindings, so each needs both a getter and a setter. The getters return the property as Object. The setters convert Value with CType: to ChartAxis for the axes and to String for the paths. A Nothing value passes through CType as Nothing, so clearing an axis or a path still works. I will number the pairs 54 through 57 to continue from 53. First I need to check that no existing accessor elsewhere in the class already uses those numbers, since 110 shows the numbering is not contiguous.

The XamlMember built here gets only the provider, a name and two delegates. The test, though, expects axis.Type.FullName to be "Syncfusion.UI.Xaml.Charts.ChartAxis". So wherever this provider decides a member's value type and target type from its long name, these four members need entries too, or whatever it uses must resolve them correctly. I will check that code and add to it if needed. ChartAxis and StackingColumnSeries also have to be known as types to the provider. The test fetches StackingColumnSeries by name and calls ActivateInstance on it, so that type must be creatable.

This leaves other stacked or XY series without path members under their own names. MainPage.xaml does not use them, and adding them is a separate piece of work. I will not claim they resolve.

The test should check this the way the framework does. For PrimaryAxis and SecondaryAxis it calls chartType.GetMember and asserts that TargetType is SfChart and Type is ChartAxis. For StackingColumnSeries it gets the type by name and activates an instance. For each of XBindingPath and YBindingPath it sets the member name as the value, asserts TargetType is StackingColumnSeries, and reads the same string back through GetValue. The round trip shows each getter reads back what its setter wrote. Mixing up X and Y would show up as a mismatch.